The generated marshaller `ConvertToManaged` methods cast the result of `WindowsRuntimeObjectMarshaller.ConvertToManaged` to `object` first and then to the target projected type. That extra cast is redundant noise in every marshaller. The generated code should cast straight to the target type. It should read cleanly and behave the same.

Right now each class marshaller, such as the one for `PackageCatalogAddOptionalPackageResult`, returns `(T)(object)WindowsRuntimeObjectMarshaller.ConvertToManaged<TCallback>(value)`. The inner `(object)` cast probably dates from a time when the marshaller's return type could not be cast directly to `T`. It now looks like it returns `object` or a reference type that casts directly. If so, the inner cast compiles to nothing and is just clutter. That should be checked against the marshaller's signature before dropping it. I'll remove the `(object)` and keep the outer `(T)` cast, so the checked downcast and its `InvalidCastException` behaviour stay the same. Null still flows through a reference cast unchanged.

The same pattern appears in many class and interface marshallers across the projections. Examples include `Package`, `PackageCatalog`, `PhoneCallOrigin`, `UserDataTaskStore`, and the non-generic `IActivatedEventArgsMarshaller` with its `!` suppression. The code generator that emits this should probably change too, so the output stays consistent. The tests should pin down that these still compile, and that converting a native pointer yields the correct projected instance or null.